Several UI manager scripts keep their callback object and parameters under vague one-letter or generic names such as `obj`, `o`, `a`, `b`, `m`, `t`, and `d`. This makes the callback flow hard to follow. Rename them to descriptive names so the code is easier to maintain, with no behaviour change.

In NameCreateManager, the static `show` takes a GameObject called `obj` and stores it on the instance. Later, `confirm` sends it "Confirm" with the input text, and `cancel` sends it "Cancel". Each then clears the field and calls `hide`. The name `obj` does not say that this object is the receiver of the result message. I'll rename the field and the parameter to `target`. That matches what I'm doing in RewardScreen, FishCatchManager and GenericNPC, so every manager that calls back via SendMessage uses the same word.

This is a pure rename. The null checks, the message strings, the order of clearing and hiding, and the static `instance` access all stay as they are. The parameter is positional, so callers of `show` need no edits. Only a reflective or named-argument use would break, and a quick search should confirm there is none. No new test is needed. A smoke check that confirm and cancel still reach the caller is enough.